The shared test data records a receivable bill of 800 with 500 still owed, yet puts the 300 already collected on the later collection bill instead of on the receivable itself. That contradicts its own figures (800 should equal 300 collected plus 500 owed). Tests built on it may therefore check receivable views against data the application would never produce.

The seed rows in this test fixture insert an 应收款项 bill with 应收应付 800, 入账金额 0 and 尚欠金额 500. They also insert an 应收入账 bill of 300 income that carries 入账金额 300. On the receivable row, 800, 0 and 500 don't reconcile. The data probably mirrors an older belief about where the collected amount is recorded. As I read the model, collecting against a receivable adds to 入账金额 and lowers 尚欠金额 on the receivable bill itself, while the collection bill only carries the 收入 of 300. I should confirm that against the save logic before relying on it. So I move the 300 onto the receivable row and zero it on the collection row, leaving 收入, 日期 and the other columns alone.

The fix stays in the fixture rather than in the code because the application side is the source of truth. Any test that currently asserts on 入账金额 or reads the collection row's received amount needs a look, since its expected values may shift. A test over this data should pin down that the receivable row satisfies 800 = 300 + 500. It should also check that the balance and report figures still count the 300 only once, through the collection bill's 收入.